The first-name rule (keep only the word marked with "*", or the whole name when there is no star) exists twice: once in the stamtavla code and again as a private copy in modAntabell, which builds the ancestor pages. The two copies can drift apart. Both outputs should use one shared implementation so a name always comes out the same on either page.

Right now modAntabell has its own private FormatFirstname. Its comment says it follows the same rule as modStamtabell. It looks for the first "*", walks back to the space before it, and returns the text from there up to the star. With no star it returns the whole name. modStamtabell has an equivalent private function whose summary documents the same behaviour, including that a leading "*" gives an empty string. Keeping two private copies invites them to diverge. The obvious alternative, moving the logic into a new shared helper module, adds a file for one function. I'd rather make modStamtabell.FormatFirstname Friend, delete the copy here, and have the person-name builder call modStamtabell.FormatFirstname explicitly. Qualifying the call keeps the source of the rule clear.

The edge cases should behave the same as today. Walking back through the loop, the copies look identical, but I still need to compare them line by line before deleting. The fallback "NN" for an empty result stays unchanged, so a leading "*" with no last name still yields "NN". I should probably search for other private copies of this rule elsewhere in the project. A test should pin down a starred middle name, a name with no star, a leading star, and a star on the first word, and check that both modules give the same output.